When the raid (Lueduo) target view opens, its back and challenge buttons are laid out for whatever fight type the player had set before, so they can show the wrong layout. The raid view should always show the buttons meant for raiding, however it was reached.

Right now ShowFightTarget creates the instance if there is none and then calls Instance.ShowBtn straight away. ShowBtn reads PawnManager.MainPlayer.m_FightType, and the existing comment says ShowCurLueDuoTarget only sets EFT_INVASION after that call. So the button layout follows a stale fight type left by an earlier screen. The fix is to set m_FightType to EFightType.Lueduo at the very top of ShowFightTarget, before the instance check, so the value is right before anything reads it. I'll also update the comment, since it describes the old order.

I don't want to move the ShowBtn call after ShowCurLueDuoTarget. That function appears to set a different value, EFT_INVASION, and I haven't checked how ShowBtn handles that value. I still need to look at whether ShowBtn has a Lueduo branch. A test should open the raid view after some other fight type was active and check that the back and challenge buttons match the raid layout.